The CharacterThumbnail, ItemThumbnail and CardThumbnailUI tiles require every argument on every call. Callers that only want normal behaviour still have to repeat the same flag values, and some call sites do not compile. For example, the arena tab names SetHero arguments that do not exist, and some code uses enum members that do not match the current names. The thumbnails should be callable with only the arguments that matter, with sensible defaults, so the project builds again.

Today CharacterThumbnail.InitUI takes parent, the click delegate, showInfoPopup and scaleFactor, all required. SetMonster needs an explicit MonsterInfoPopup.MonsterInfoMode, and SetHero(Data.Character, iagsn, usn, showMain, showEmpty) needs both booleans. Most callers want the info popup, unit scale, no special monster mode, and no main marker or empty slot. So I am making those trailing parameters optional: showInfoPopup = true, scaleFactor = 1f, monsterMode = MonsterInfoMode.None, and showMain and showEmpty both false. Adding overloads would also work. It would multiply entry points, though, and the callers already use named arguments, which optional parameters support directly. The arena tab passes isClickable and showPower, which are not SetHero parameters. It needs to pass showMain:true and showEmpty:true instead so that empty party slots still render.

The file also imports UI, ResourceManager and Packet, and it probably uses none of them. I am dropping those imports while I am here, but whether anything else in the file relies on them still needs a look. The same cleanup applies to ItemThumbnail.InitUI and CardThumbnailUI.InitUI and SetSelect. There I also need to fix enum references to match the current Enum members: CSP_NONE, Normal, the attribute names, the skill categories, ArenaTicket and the UnlockType cases. A test, or at least a compile and a visual check, should confirm three things. A null hero with showEmpty false stays hidden. A null hero with showEmpty true shows the empty slot. InitUI with only two arguments still enables the info popup.